The string-table references used to build the status summary text are written twice: once as named values in StatusSummaryStrings and again as bare numbers inside StatusSummaryBlock.TakeSummary. The doc comment even warns that any change has to be made in both places. That is easy to get wrong, because a reference updated in one place but not the other silently shows the wrong line to players. Each reference should be defined once and read from there, with the summary output staying exactly as it is today. The warning in the comment should then go away.

TakeSummary builds one row per non-zero field. For the credits row it picks between two text ids based on the sign of Credits, and prefixes a third id when `net` is set. Plot XP and stealth XP each use a fixed id. When LightTotal and DarkTotal are both non-zero and differ, a shift row uses one of two ids. The items-received row uses its own id, and the influence rows choose by `kind == 9`. Every one of these is a raw integer passed to `tlk`. StatusSummaryStrings already holds named constants for these references, such as CreditsReceived = 42437 and CreditsLost = 42627, and its comment says plainly that the literals in TakeSummary duplicate them. That duplication is the whole problem.

The simplest fix is to have TakeSummary read the existing constants instead of repeating the numbers. I could leave the literals in place and add a test that checks they agree, or route everything through a table keyed by row kind. But the constants already exist and already carry meaningful names. Using them directly removes the second copy and makes each call site easier to read. Because they are `const int`, the compiled behaviour is identical, so nothing downstream should notice.

The risk lies in the two-way choices, where swapping a pair would invert the text. When Credits is zero or more it must still map to CreditsReceived, and below zero to CreditsLost. When LightTotal is greater than DarkTotal the row used 47935, and otherwise 47934, so I still need to check that NetLightShift and NetDarkShift hold those values in that order. The same applies to InfluenceGained (48607 for kind 9) and InfluenceLost (48608), and to NetChange, XpReceived, StealthXpReceived and ItemsReceived against 47933, 42438, 42439 and 42442. The conditions, the `(long)` widening of Credits, the TrimEnd on the items row and the `lines` bookkeeping all stay untouched. Once no literals remain, the doc comment on StatusSummaryStrings should stop warning about them and simply say that TakeSummary reads these values.

A test should stub `tlk` to record the ids it is asked for and drive each branch. It should cover positive and negative credits with and without `net`, non-zero XP fields, light greater than dark and the reverse, equal totals producing no shift row, received items, and both influence kinds. It should then assert that each requested id equals the expected named constant, which ties the summary to a single source of truth.